The game code carries a lot of dead weight that makes it harder to read than it needs to be. There are redundant casts on integer literals, multiplications and divisions by one, comparisons of booleans against true, ternaries that yield the same value on both branches, locals that alias this or hold a constant zero, temporaries returned on the very next line, and objects constructed and never used. I want these cleaned out across the level, particle, ball, player and play-state code so the logic reads plainly. Gameplay behaviour must stay exactly the same.

In SpawnPowerup the method starts by copying this into a local named level. It then goes through a chain of branches that compare a random int v against literals. Some of those literals are written as (int)8, (int)9, (int)5 and (int)2. Each branch calls level.AddPowerUp and builds new PowerUp(level). None of this does anything beyond what this, plain literals and a direct AddPowerUp call would do. Further down, where a ball splits into two, the rightward child's X velocity is Math.Abs(x.MovementVector.X) * 1f, and the leftward one multiplies by -1f. The -1f is meaningful. The 1f is not.

The same pattern shows up elsewhere. The particle code divides random ints by 1f when it builds direction. It keeps a realSinusCounter that is just sinusCounter / 1f, and it multiplies velocity by 1f. The ball collision code declares extraX as zero and adds it to MovementVector.X in three places. The Player constructor creates a ContentRepository and pulls a ContentSystem out of it, and neither is ever used. Its draw colour check compares a negated boolean with == true. Its friction step multiplies by a ternary whose two branches are both 1. The play-state collision check stores a long boolean expression in result only to return it on the next line.

My approach is purely mechanical simplification. I won't restructure the SpawnPowerup branch chain into a switch or a lookup table, even though it invites that. The ordering of v checks and the Equal(type, ...) checks is behaviour I don't want to risk changing in a cleanup. When type is non-null, v becomes -1000 so only the Equal match can hit. Keeping the chain intact preserves that exactly.

The edge cases are about numeric types. Dropping / 1f in the particle direction means Utility.GetRandom(1, 30) - 15 is an int passed to the Vector2 constructor. It converts implicitly to float, and since the values are small integers the result is identical. realSinusCounter fed MathHelper.ToRadians. If sinusCounter is an int or float, passing it directly converts the same way. I still need a look at its declared type to be sure ToRadians resolves to the float overload without surprise. In the Player draw, !flickeringMetronome.TickedLastTick == true parses as (!Ticked) == true, which equals !Ticked, so removing == true keeps precedence intact. Removing the unused ContentRepository assumes its constructor and GetContentManager have no side effects Player relied on. That probably holds, but it's worth confirming, since the repository may initialise shared state.

Nothing else needs to change alongside these edits. No signatures move, and the powerup construction still passes the level instance. The ball split still assigns Size only on the first child, and I'm leaving that as is. The aim of this change is not to alter gameplay, even where something looks uneven.

For testing, the useful pins are behavioural equivalence. One test seeds or forces SpawnPowerup with each named type and checks that the resulting power-up's Type and Position match. Another checks that a split ball produces children whose X velocities are the absolute value and the negated absolute value of the parent's, with Y of -4. A particle with SinusMovement on should trace the same positions over several updates as before. The player collision check should return the same result for a circle touching each probe point.